The time-parsing helper in our C# extensions is hard to follow. Its locals are called s1, s2 and flaga, and s2 actually holds the hours while s1 holds the minutes, so every reader has to work out the roles again. A few conversion branches also carry casts or temporaries that add nothing. I'd like this code to say what it means, with names that match the hours/minutes/separator roles and the noise removed. Behaviour must not change: the same inputs must give the same TimeSpan, decimal, double and int results, including null for invalid times.

The parser walks the input once. Digits seen before the first non-digit are appended to s2 and digits after it to s1. flaga is set by any non-digit character. When flaga is set, s2 is left-padded or cut to two characters and s1 is right-padded or cut to two. When it is not set, the digit run is split as hhmm. The two-character strings are joined and passed to TimeSpan.TryParseExact with "hhmm", so out-of-range values give null. The comments already explain all of this in terms of hours and minutes. The names say the opposite of the order in which they are joined, s2 + s1. That mismatch is the whole problem.

I'll rename s2 to godziny, s1 to minuty and flaga to czyPoSeparatorze, in Polish to match the surrounding code. The comment above the loop then no longer needs to map the names to their roles. I'll change each use, including the tricky no-separator branch. In that branch, minutes are taken from the hours string before the hours string is truncated. Keeping that order matters: if I swapped the two assignments, the minutes would be read from an already-cut string and "1430" would become 14:00. So I'll keep the statement order exactly and only change the identifiers. Scope is local, so nothing outside the method can be affected.

In the decimal converter, the int branch returns (decimal)(int)pObiekt. The implicit int-to-decimal conversion gives the same value, so the outer cast can go. The same is true for the double converter: int to double is implicit and exact. In the int converter, the decimal branch copies the unboxed value into pm only to pass it to Math.Truncate. Inlining the unbox keeps the truncation toward zero and keeps the OverflowException from Convert.ToInt32 for out-of-range values. I'm leaving the inner (int) casts in place because they are the unboxing and are required. I considered a pattern-matching rewrite of these branches, but that would change far more than the names and casts, and this pass should stay mechanical.

In the collection extensions elsewhere, the Zastap overloads get the same treatment. pKolekcja0 and pKolekcja1 become pKolekcjaDocelowa and pKolekcjaZrodlowa, and the XML doc param tags are updated to match. Unlike the locals, parameter names are visible to callers who use named arguments. I still need to check whether any caller writes pKolekcja0: or pKolekcja1:, because such a call would stop compiling.

The edge cases I want covered are the ones the comments already promise. With a separator: "9:3" gives 09:30, "12.5" gives 12:50, and extra digits are cut to two. Without a separator: "1430" gives 14:30 and "7" gives 07:00. Values out of range, such as "25:00" and "9:75", give null. Empty or whitespace input also gives null before the loop runs. None of these should shift, because only the identifiers change.

Tests should pin those parser cases against exact TimeSpan values or null. They should also cover a boxed int through the decimal and double converters, and a boxed decimal 2.9 and -2.9 through the int converter, expecting 2 and -2. A decimal beyond the Int32 range should still throw OverflowException. For Zastap, one test should cover a null target returning a new collection, and one should cover a single value leaving exactly one element.